The handler that runs bulk user actions (resetting passwords, deleting voicemail PINs, resetting relationships, client and presence settings, and reloading or repairing contact lists) is hard to read. Every manager it fetches goes into a local named cManageUsers1, cManageUsers2 or cManageUsers3, even when the object is a client-config, presence or contact-list manager. A few nearby files have the same problem, with names like umsUserPhotoManager and pbxGateWayManager that don't match what they hold. I want each local named for the manager it actually holds, so readers stop having to check. Behaviour must not change.

Right now each branch of the bulk-action handler fetches a manager from a static accessor, checks it for null, and calls one method on it with the selected GUIDs and a completion delegate. The calls are UserResetPassword, DeleteVoiceMailPIN, RelationshipUserResetToDefault, ResetUserClientConfigToDefault, ResetUserPresenceConfigToDefault and RepairUserContactList. The logic is fine. The problem is the local names. Every branch uses cManageUsers with a number, and the numbers restart in each outer block. So cManageUsers1 is the user manager in the security block, the ATCCSrvManager in the settings block, and the CLUserManager in the contact-list block. Someone reading the settings branch sees "cManageUsers2" and has to scroll up to learn it is the AUPConfigManager.

Each name probably came from copying the first block and only changing the right-hand side. I will name each local after its source:
- userManager for User.UserManager
- umsUserManager for UM.UMSUserManager
- relationshipManager for UserRelationshipManager
- clientConfigManager for ATCCSrvManager
- presenceConfigManager for AUPConfigManager
- contactListUserManager for CLUserManager

The UMS prefix belongs on the voicemail one, because that manager really comes from the UM namespace. That keeps it distinct from the plain user manager.

I could also pull the repeated fetch-check-call pattern into a helper. Or I could fetch the contact-list manager once, since both the reload and repair branches read CLUserManager. I'm not doing either. The aim is readability with zero behaviour change. Fetching CLUserManager once would change when the static accessor is evaluated, which probably doesn't matter, but I don't want to reason about it in a rename. So both contact-list branches will declare their own contactListUserManager. That compiles because the two if-blocks are siblings, not nested, and C# only rejects a reused name when one scope encloses the other.

That scoping rule is the main thing to check. The new names are more generic than cManageUsers1, so one of them could clash with a local in an enclosing scope of the handler. That would be a compile error. The names could also shadow a field of the same name, which would compile but confuse readers. I need to scan the surrounding method for existing userManager, relationshipManager and similar identifiers. I also need to confirm the anonymous delegates don't refer to the old names. As far as I can tell they only use their own parameter and the loop variable guid.

The same cleanup applies in two related places:
- In the user-save path, umsUserPhotoManager holds Config.Base.User.UserPhotoManager, which has nothing to do with UMS. It becomes userPhotoManager.
- In the telephony config code, pbxGateWayManager holds configManager.PBXManager, an IATTPBXManager. Only the query it runs concerns gateways, so it becomes pbxManager.

In both places the assign-in-condition null check stays as it is, so only the identifier changes.

This is a pure rename, so nothing new needs a test. What matters is that the project builds and that every branch still:
- calls the same method on the same accessor
- passes the same boolean arguments in the same order to RepairUserContactList: true, false for reload and false, true for repair

Any existing tests around these bulk actions, the photo save and the PBX gateway query should pass unchanged. Reviewing the call sites side by side against the current code is the best check that no accessor or argument got swapped during the edit.